In the IoCContainers sum function, the running total is held in a variable named `nbr`. That name says little, and it differs from the naming used in the parallel ProgramShortcuts code. Local names should read clearly and consistently across both projects, with no change in behaviour.

The sum routine writes "equals to ", then loops over `_Digits`. For each entry it parses the text with `double.TryParse` using `NumberStyles.Float` and the invariant culture into `number`. It adds that value to an accumulator called `nbr` and prints the result with the "{0:0.##}" format. The name `nbr` is an opaque abbreviation. It also sits awkwardly next to the per-entry variable `number`, which it could be confused with. I am renaming the accumulator to `total` so the two roles are distinct. The other name `sum` is not ideal because the code around it already reads as summing, and `total` is clear. The sibling ProgramShortcuts code calls its accumulator `result`, so exact consistency is not the aim here. The real goal is readable names, and I am tidying related names elsewhere at the same time: `charater` becomes `character`, `digit` becomes `number`, and `functionState` and `parent` become clearer names.

This is a pure rename of a local variable, so parsing, skipping empty entries and formatting all stay exactly as they are. Every use of `nbr` in the method has to change together: the declaration, the `+=` and the `string.Format` argument. A test that feeds keys such as "1.5 2" and expects "3.5" should pass without changes. That test would pin down that the output is identical.